When a train is added to a rail too short for any train, the pick can be refused. A refusal that follows an earlier pick misbehaves. After the error sound plays, the train selector should stay open with no wagons on the train. Closing it should return to rail editing with no train left behind, and with the play button shown but disabled, so the user is never left in a broken mode.

The selector's close handler changes the state to RAIL through `GameController.Instance.changeState` and hides the add-train and rail buttons. It does not refresh the display, so the play button can keep a stale state. On the game side, the cancel path destroys `createTrain_trainTarget`, clears it and shows the pins. Right after destroying it, it also schedules `eraseTrainAfter` 0.1 seconds later. That delayed call probably runs after the user has already moved on, for example after a refused second pick. It then tears things down a second time or shifts state under the still-open selector. That needs a look, but the delayed erase is the odd step out, since the target is already destroyed on the spot.

My plan is to drop the delayed `eraseTrainAfter`. The close handler will then do the refresh itself by invoking `updateDisplayUI` after the same 0.1-second delay, once the state change and train removal have settled. I prefer this to keeping the deferred erase and guarding it: the refresh then belongs to the action the user actually took. The test should build a loop that ends in a 5-long S2, pick one train, then pick another. It should check that the train has no wagons and that the common error sound played. After closing, it should check for the RAIL state, zero trains, and a play button that is shown but not enabled, with no logged errors.